When leftover powerups go off, the random choice is skewed. In the rainbow case the last powerup in the list is never picked. In the other case the list is not really shuffled, so the same powerups tend to fire first. Each powerup should have an equal chance.

In the rainbow branch a powerup is picked with UnityEngine.Random.Range(0, powerUp.Count - 1). The integer overload of Range excludes its upper bound, so the last element can never be chosen. With two elements, only the first is ever picked. The fix is to pass powerUp.Count as the upper bound. An empty list would still fail when indexed, so I need to check whether the rainbows branch is only reached when the list has items.

The other branch "shuffles" by calling Sort with a comparer that returns 1 or 0 at random. It never returns -1, and it is not consistent between calls. The sort algorithm can therefore leave most of the order as it was, and it may even complain about an inconsistent comparer. That matters here because, when the list has more than 7 items, only the first half is used. I considered writing a Fisher–Yates loop. Ordering by a random key (OrderBy with Random.value, then ToList) is shorter and gives an unbiased permutation, because each element gets one key. The file needs System.Linq; I still need to check its usings. A test should show that every index, including the last, gets picked, and that the chosen half changes from run to run.